The totalizer unit parameters TIC_TotUnit_1, TIC_TotUnit_2 and TIC_TotUnit_3 always offer their full list of units, whatever the matching totalizer channel is set to. An operator can therefore pick a unit that makes no sense for the measured quantity. For example, a volume unit can be picked while the channel totalizes mass. The unit selection should follow the assigned channel, so that each totalizer shows only the units that fit its channel's quantity. The list should update whenever the channel changes. This prevents invalid configurations and matches how the device constrains these units.

Today each TIC_TotUnit_n_GlobalDep dependency handles only writability. It checks STD_LockingState_1, clears IsDeviceWritable when bit 0x100 or bit 0x200 is set, and then signals a change to "Handling". Nothing ties the enumeration entries to the totalizer channel, so all items stay valid no matter what TIC_Channel_n holds. That is the gap. The unit list is really a dynamic enumeration whose valid subset depends on the channel's code.

The unit enumeration has 40 entries, grouped by quantity. Indices 0–5 belong to channel code 32961, indices 6–27 to 33122, indices 28–38 to 33093, and the last entry, index 39, to 33004. In the same method as the writability logic, I register TIC_Channel_n as an argument through calcInfo.CheckArgument, so the dependency re-evaluates when the channel changes. I then loop over the 40 items and set each one's validity with SetItemValidity, true only when the channel value equals the code for that item's group. Afterwards I notify "EDDEnumerationlist" so the UI refreshes the list. A nested conditional over the index boundaries is compact and keeps the three classes identical except for the channel number. I considered a separate dependency class per parameter, but the existing GlobalDep per parameter is clearly the place where per-parameter attribute logic collects, so I extend it instead.

I need to look at edge cases. If the channel holds a code outside these four, every item becomes invalid and the list is empty. That is probably correct for an "off" or unassigned channel, but I still need to confirm it against the device description. The boundaries at indices 6, 28 and 39 must match the enumeration order exactly, and I also need to verify that the enumeration really has exactly 40 entries. Otherwise SetItemValidity may go out of range or leave trailing items untouched. Each dependency must reference its own channel: 1 with 1, 2 with 2, 3 with 3.

A test should set TIC_Channel_n to each of the four codes in turn. For each code it should assert that only the expected index range is valid, with the group transitions at 5/6, 27/28 and 38/39 checked precisely. It should also check that an unknown code invalidates everything, and that changing only the channel, with the locking state untouched, still triggers the enumeration update.